The winnings-checking code is hard to read and maintain. The per-entry array is called `conta`, which says nothing about what it holds. The first check loop carries a counter that is never incremented and a branch that tests it. Every prize calculation wraps the parsed prize value in a further numeric conversion, which buries the simple "value times count" arithmetic. I want this cleaned up so the code reads plainly. The behaviour must not change: the same entries are reported as winning, with the same counts, positions and amounts.

The file checks a list of played combinations, `miei_numeri`, against the drawn numbers. For each entry it takes the array `conta` and calls `controlla_numero` on cells 0 to 4, summing the results into `conto_numeri`. The first method returns true as soon as an entry has `conto_numeri > 1`. The detail method goes further. It records which positions matched in `det.num_vinc` and sets `det.schedina`. Then it uses the match count to add to `vinc.due`, `tre`, `quattro` and `cinque`, and to `det.vincita`. At the end it computes the `vin_*` totals as prize value times count.

Three things make this harder to read than it needs to be. The name `conta` ("count") is wrong for what is really one combination of played numbers. In the first loop, `numeri` is declared as zero and never changed, so `if (numeri > 0) return true;` can never fire. It is dead code that suggests a second winning condition that does not exist. Finally, every prize term is written as `Convert.ToSingle(ritorna_numero(...))` inside extra parentheses. That wrapping hides the plain value-times-count arithmetic that the comment above the totals describes.

My plan is a straight cleanup with no change in logic. I rename `conta` to `combinazione` in both loops. I delete `numeri` and its branch. I drop the `Convert.ToSingle` calls so each line reads `ritorna_numero(val) * count`. I considered going further, such as looping over the five cells, or parsing each `VALORI_SERVER` value once instead of on every call. Both would change the structure more than this task needs. The comments already describe the repeated calls and the fixed five-cell access, so I leave those in place and keep this change easy to verify as behaviour-preserving.

The conversion removal is the one change that needs checking. `ritorna_numero` is probably already returning a `float`. I still need to confirm its return type matches what `vin_due`, `vin_tre`, `vin_quattro`, `vin_cinque` and `det.vincita` hold. If it returns a `float`, dropping `Convert.ToSingle` is a no-op. If it returned `double`, the assignments would either fail to compile or need a cast, and precision could differ. If it returned a `string`, the multiplication would not compile at all. I'll look at its signature before finishing, and I'll check that no other call site relies on the old shape.

The edge cases stay as they are. Entries with fewer than five cells still throw on index access, and extra cells are still ignored, exactly as the comments say. The first method's threshold stays `conto_numeri > 1`. Removing the `numeri` branch cannot change any result, because that branch was unreachable. In the detail method the order of the position checks is untouched, so `num_vinc` stays in ascending order. The `switch` increments for cases 2 to 5 and their multipliers also stay exactly as they are.

Tests should show that nothing observable moved. For the first method, cover an entry with no match, one with exactly one match, and one with two or more. Only the last should return true. For the detail method, give entries with two, three, four and five matches. Then assert the exact `due`/`tre`/`quattro`/`cinque` counts, the `num_vinc` positions, `schedina`, and each `det.vincita`. Also assert the `vin_*` totals for a known set of `VALORI_SERVER` values, including a decimal prize value, so any difference in numeric type would show up.